When a two-sided broken-line function is built from points with the Parallelo option at either end, evaluating it beyond the given points does not continue along the outer segments. Instead it follows a slope of 10. Extrapolation on each side should follow the straight line through the outermost two points, so values outside the range are predictable.

Right now, when the Parallelo option is set, the builder adds one extra point at each end. The left point goes at (x1n − 0.1, y1n − 1) and the right one at (x1p + 0.1, y1p + 1). Because of this the last segment always has slope 10, whatever points the caller passed, and the extension beyond the ends follows that segment. Parallelo is supposed to mean the extension keeps the slope of the outer segment, so this gives the wrong result. I still want an extra point 0.1 away on x, because the comments say the extension follows the outer segment. I only change its y so it lies on the line through (x0n, y0n)–(x1n, y1n) on the left, and (x0p, y0p)–(x1p, y1p) on the right. The rule that ascending order holds only when x1n is the smallest ascissa stays as it is. If x0 equals x1 on a side, the slope divides by zero. I leave that case alone.

The test should use points (0,0), (1,1), (2,3), (−1,−1) and (−2,−3) with Parallelo on both ends. Evaluating at 3 should give 5, and at −3 should give −5.